The DXF converter window has several small save/load faults. When the layer list has more than two columns, its column headers are never translated. Saving NC output leaves the file handle open after writing. The .ini "save as" checks whether the file exists under the dialog's raw name, not the final name with its extension. Cancelling the second save dialog still goes on as if a file had been chosen. Loading a file also leaves its reader open. Files should be released promptly, and cancel should really cancel.

The language setup only relabels `dataLayer` columns when the count is exactly 2. If the grid has two or more columns, the first two still need their translated text. So the test should be "at least two". Columns beyond the second keep whatever text they already have. In the save path, `SaveFile` is a StreamWriter over `File.Open` with FileMode.Create. It is written in a loop and is never reliably disposed. If a line throws, the file stays locked and the buffered output may never be flushed. The reader in the load routine has the same problem, since it loops on `EndOfStream` with no disposal. Wrapping each existing variable in a using statement around its loop is the smallest fix. I still need to check whether either path already calls Close afterwards. A second dispose is harmless, but any use of the writer or reader after the block would now fail.

In the .ini branch, `saveAsFileName` can have ".ini" appended. The protection check, though, builds its `FileInfo` from `nctSaveFileDialog1.FileName`. That means it tests a different path from the one actually written. The check should use `saveAsFileName`.

For `nctSaveFileDialog2`, the code calls `ShowDialog()` and ignores the result. It then tests `FileName != ""`, but FileName was pre-filled just before, so cancel still proceeds with the default name. The branch should require DialogResult.OK and still keep the empty-name guard. Tests should cover: cancelling the dialog writes nothing; after a save or load, the file can be reopened for writing; the protection check fires for an existing "name.ini" when the user typed "name"; and a three-column layer grid gets translated headers.